The take view model for the Mds device still depends on the project-level extension methods namespace, CALLAREL.Standard.Utilities.ExtensionMethods.Project. It uses it for the device label in the "no image available" notification and for converting and cropping the raw camera bitmap. That dependency should go, so the namespace can be cleaned up without breaking this view model. The device image must still be converted to 32-bit ARGB and cropped to the same region. The error notification must still name the device.

Today, when getting the image fails, the catch block builds the device part of the error text from this.GetDescription(). That is an extension from the project extension namespace. The cropping path calls _rawBitmap.ChangePixelFormat(PixelFormat.Format32bppArgb) and then FastUnscaledBitmapSelection on the result, both as extension methods. The crop uses a Rectangle starting at (20, 0) with size 600×480, and the converted intermediate is disposed afterwards. The using for that namespace exists only to support these calls, so removing the dependency means replacing all three.

For the bitmap work, I call the same operations as static methods on Imaging and pass the bitmap explicitly. I don't keep thin extension wrappers or copy the logic here. Imaging is probably where these operations really live, so calling it directly removes the indirection. The conversion target, the crop rectangle and the disposal of tmpChangedToG8ImgBmp stay exactly as they are. For the label, nameof(Mds) gives a fixed name in place of the reflected description. The visible text of the notification may change slightly, which I accept. I still need to check that Imaging resolves through the remaining usings.

Other callers of these extensions probably need the same treatment before the namespace can be trimmed, so I'll search for them. A test should check that the returned bitmap is 600×480 in Format32bppArgb and that it matches columns 20 onward of the source. A second test should check that a failed image fetch still raises an error notification that contains the device label.